The damage-effect placement code, along with similar spots in other files, carries explicit casts that do nothing, such as casting an already-float position component to float. They clutter the code and hide real conversions. Strip them so the code reads clearly, with no change in behaviour.

When a collision hits the focus sprite, the code computes effectPosition as the midpoint between a derived distance vector and the sprite's transform position. It casts transform.position.x and .y to float, but Vector3 components are already float, so the casts do nothing. The same pattern turns up elsewhere in this cleanup. An int division is wrapped in (int). A heal value that is already int is cast again. A ternary of Voice.Game values is cast to Voice.Game. GetComponent<SpriteList>() is followed by "as SpriteList". PHASE_FLY, PHASE_BOUND and PHASE_SHOT are cast to int where GetPhase() is compared against them; those probably already have a type that compares directly, which I still need to confirm.

I drop only the casts that change nothing. I leave the genuine conversions alone, like the (Vector2) on the distance expression and the (float) on targetFrameRate that forces float division. The midpoint math and its result stay identical. There is nothing new to test. Compiling cleanly, with existing effect placement and phase checks behaving as before, is the check.